The data-access code is cluttered with redundant casts: here the authorizing user goes through an `as IUser` cast into a temporary before its ID and full name are read. We want these simplified so the parameter values written to the database stay the same but the code reads cleanly.

At present, when the change-history parameters are filled, `authUser` is cast with `as IUser` into `u`, and `paramChangedByUserID` and `paramChangedByUsername` are set from `u.UserID` and `u.GetFullName()`. `authUser` probably already has a type that exposes both members, so the cast adds nothing. Its only effect would be to turn a non-`IUser` object into null and then throw on the next line, which hides intent rather than guarding anything. I'll read the members straight from `authUser`. The null behaviour doesn't change: a null `authUser` fails on the same dereference either way.

The same cleanup is going on in the sibling DBO classes, where `(object)` and `(Guid?)` casts are being dropped from conditional expressions that mix `DBNull.Value` or `null` with a value type. That only compiles if the project's language version supports target-typed conditionals, so I still need to check that setting. A test should confirm that the changed-by ID and name parameters still hold the authorizing user's `UserID` and `GetFullName()`.